Starting a client application twice in one process fails, because the remoting channel it sets up on startup is already registered. That blocks in-process tests, which need several client instances. The startup error itself is also never written to the log. Repeated startup should work, and any startup failure should be logged.

Today RegisterChannel builds a property table with the name "ClientChannel" and port 0 and registers a new channel every time. Channel registration is per AppDomain, so if a second application object starts in a domain that already has a "ClientChannel", registration probably throws. The catch block in startup then shows a message box and exits with UNEXPECTED_ERROR, without logging anything. That is awkward for tests that start a client in its own AppDomain next to an in-process server, and for anything that builds the application more than once.

I'd rather check ChannelServices.GetChannel("ClientChannel") and return early when the channel exists than catch the registration exception, because the reused channel has the same name and port 0, so it is equivalent. Separately, I'll add a LogMgr.Error call before the dialog is closed, so startup failures are recorded. A test should start a client in its own domain, change the settings, trigger the server callback, and check that the flags are read again.